The Base scene's script table in the project's scene-building program has no entry for a Choice_DB object. As a result, the generated Base scene never gets that object with its script attached, and whatever depends on the choice database at runtime finds nothing. The Base scene should include it.

SceneScripts maps each scene name to the scripts it needs. A bare name such as "BCSceneManager" goes on the root. A "child/path:Script" entry puts a script on a child object at that path. Base currently lists BCSceneManager, WWWManager, the Gem button on UI_Top, Intro, and CharacterManager under Object_First_Intro/Character. There is nothing for the choice database, so it is never created in Base.

I'm adding "Choice_DB:Choice_DB" to the Base array, which gives a Choice_DB child carrying the Choice_DB script. I'm putting it in Base rather than a later scene like MainScene or RoomScene. Base looks like the shared, persistent layer that holds the managers, so the choice data should be available before any later scene looks it up. That placement is an inference I still need to confirm. I should also check whether any other scene already creates a Choice_DB, which would lead to duplicates. No other table needs to change. A test should build the Base scene and check that a Choice_DB object exists with exactly one Choice_DB component.